The load classes in INMotion2010Project, such as the torque load that builds an omeIJKi expression, handle naming inconsistently. They store results in throwaway locals before returning them and use underscore-prefixed or capitalized local names. The goal is consistent, tidier code with the generated equations and unit conversions unchanged.

In this class, GetForceTorqueGeneralEquation formats the SI value with InventorButton.GetValidString, appends "*omeIJKi(self, I, 3)", stores the result in _forceTorqueGeneralEquation, and returns it. The temporary variable adds nothing, so I'll return the expression directly. GetValueInSI copies Value into _valueInSI, then switches on ValueUnitIndex. Index 1 (lbf in) multiplies by 0.11298483, index 2 (lbf ft) by 1.3558180, and index 3 (N cm) by 0.01. The default case, which covers 0 and any unlisted index, leaves the value alone. A leading underscore normally marks a field, so on a method local it misleads. I'll rename it to camelCase valueInSI, which is the form the sibling classes are moving to as well.

Behaviour has to stay the same. The factors, the switch cases and the string that gets appended all stay exactly as they are, so this is a rename and an inline only. A test should check the equation text for each unit index, including an index outside 0–3, and confirm it matches what the current code produces.